The wall script is full of noise that makes it hard to read and clutters every build with compiler warnings. Null checks on fields that are already Unity objects are wrapped in explicit casts to UnityEngine.Object. Several methods are marked `new` even though nothing in MonoBehaviour has a member with that name to hide. I want the script cleaned up so the checks read plainly and the build is free of the "new not required" warnings. Wall movement, breaking, hints and collisions must behave exactly as they do now, including with destroyed objects. The sibling UI and brick-score scripts need the same tidy-up.

Right now `_Wall` guards almost every reference with a cast to `UnityEngine.Object` before testing it. That covers `childHintPlane`, `lineRenderer`, `debris`, `dustPrefab`, `destroyTarget`, `playerScript`, `breakScript`, `Camera.main` and `_GlobalData.nearlyWall`. It even casts both sides when comparing `nearlyWall` with `transform`. Separately, `_SetMaterial`, `_Broken` and `Main` are declared `public new virtual`. Neither pattern changes what the code does. They only make it harder to read.

The casts are redundant as long as each field is already typed as something that derives from `UnityEngine.Object`, such as a Transform, GameObject, Camera or one of our MonoBehaviour components. In that case `!=`, `==` and the implicit bool conversion already bind to Unity's overloaded operators. Those operators treat a destroyed object as null, and that behaviour is the one thing that must not be lost. `childHintPlane` comes from `transform.Find`, so it is a Transform. `playerScript` is an `_Avatar`, `breakScript` is a `_BrickWallTarget`, and `Camera.main` is a Camera. For `debris`, `dustPrefab`, `destroyTarget`, `lineRenderer` and `nearlyWall` I still need to check the declarations. They are probably Transform, GameObject or LineRenderer. If any of them were declared as `System.Object` or an interface, dropping the cast would quietly switch to reference equality and break fake-null handling. I'll confirm each type before removing its cast.

The `new` modifier on `_SetMaterial`, `_Broken` and `Main` hides nothing, because MonoBehaviour has no members by those names. All it does is trigger a warning. Removing it leaves the methods `virtual`. Any subclass that overrides them keeps working, and callers such as `_BrickWallRespawn` see no change in dispatch. `Update` already has no `new`, which fits. I could also reconsider whether `Main` should exist at all, since its body is empty. But it may be invoked by name somewhere, so I'll leave it in place and only fix the modifier.

I'm not rewriting the logic while I'm in here. The `nearlyWall` bookkeeping, the `wallType-1` indexing into the attack and collide tables, and the early return in `_Broken` all stay as they are. Mixing behavioural edits into a readability cleanup would make the change harder to check. Simply suppressing the warnings was the other option I considered. I rejected it because that keeps the clutter and could hide real hiding mistakes later.

The same kind of cleanup belongs in the neighbouring scripts. In `_BrickWallRespawn`, the result of `Instantiate(...) as Transform` is re-cast to Transform and `_Wall` is cast again. `_BrickScore_Btn` and `_BrickScore` wrap `transform`, `gameObject`, `transform.parent` and `Find` results in chains of `as Transform` / `as GameObject`. `_UIFaceTexture` has the same needless `new` on its methods. In those files every value is already statically the target type, so the `as` casts are no-ops.

For verification, the project should compile with none of the "new keyword is not required" warnings from these files. A play-mode test should then pin down the unchanged behaviour. It should destroy a wall's hint plane, debris or destroy target and confirm the guards still treat those fields as null. It should check that `_Broken` runs only once per wall. Finally, it should confirm that `nearlyWall` still tracks the closest wall with positive x, and that the `!=` against `transform` still distinguishes the current wall from others.